The pending-order release job reports a recharge order as released even when Prodata answers the confirmation with an error code, such as UUid_inexistente. Only an exception from the Prodata call stops it. Because of this, orders that Prodata did not actually confirm are counted as released, and the failure never surfaces. The release should fail loudly, with a message that identifies it as a Prodata error and names the HMNSU, whenever Prodata returns anything other than success. Separately, each call currently opens its own Prodata HTTP client and leaves connections behind. One client should serve the whole process.

Right now, when hmNsu is positive, the release path in Confirmacao calls confirmarRecargaNaProdata with DomAcao.CONFIRMAR and throws away the DomCodigoRetorno it returns. The comment there says so openly. Any Prodata error code falls through, and the method returns hmNsu as if the order were released. The fix is to keep that code and throw when it is not DomCodigoRetorno.Sucesso. The message should start with "Erro Prodata" and include the code and the hmNsu, so whoever runs the release job sees the failure. Throwing suits this method better than inventing a new return value, because callers already treat an exception as failure. The surrounding catch probably just rethrows it, so the message survives.

The second problem is connections. Each call builds a new ProdataApi around a fresh HttpClient, and those clients keep sockets open. I'll hold a single static ProdataApi in the class and create it lazily on first use. Validacao and Realizacao do the same thing, so they need the same treatment. The lazy null-check isn't strictly race-free, but the worst outcome is one extra client at startup, which is acceptable. The base address comes from config and doesn't change at runtime, so caching the client is fine.

For tests, I'll take an order that Prodata has already confirmed and put it back to pending in the database with an older date. Then liberarRecargaProdata should throw an exception whose message contains "Erro Prodata", instead of quietly returning hmNsu.